Several methods that talk to the BIOS data service name their result variable `str` (or `str1`), including the int that holds a timing value. That name says nothing about what the value holds. For an integer it is actively misleading. Anyone reading the polling loops in GetBIOS, GetBIOSB, GetBIOSC and GetTimingValue has to trace each assignment to learn what is returned. Rename these locals to describe their contents, here and in the similar helpers elsewhere. Make no change to behaviour, return values, INI or registry keys, or the order of calls.

GetBIOS, GetBIOSB and GetBIOSC share the same shape. Each clears sTiming and sets `str` to an empty string. Each then loops until the service clears the matching "REQ" entry in its INI section. At that point it reads the top-level string with GetRegString(MSIBIOSData_key, "GetBIOS"/"GetBIOSB"/"GetBIOSC") into `str`, fills sTiming from the per-item subkey using the "Totle" count, and sets HasItem when the section's "HasItem" value is exactly "1". It then returns `str`. GetTimingValue declares `int str = 0`, runs cli.Execute(ServiceCommand.WM_GET_TIMING_VALUE), reads the "GetTiming" DWORD into it, releases LockRead.Class_BIOSData and returns it.

The only problem is readability. In the three string methods, `str` is the method's return value, but it sits among many other strings: item_key, the INI values and the sTiming entries. The name does not mark which one gets returned. In GetTimingValue an `int` named `str` looks like a leftover from copying the other methods. Someone skimming the method could assume it returns text or feeds into `res`.

I'm going with `ret` in the three GetBIOS* methods. The value is the plain top-level reply string, and its exact meaning depends on what the service writes, so I don't want to claim more than that. `ret` marks it as the method's result without guessing its contents. In GetTimingValue the value comes from the "GetTiming" DWORD, so `timing` fits. I considered removing the local and returning GetRegDWORD directly inside the loop. That would move the return past the `LockRead.Class_BIOSData = false` line, and the comment says that flag is released on every path out of the loop. Keeping the local and only renaming it preserves that guarantee. The same applies to the string methods: the HasItem read has to happen after the loop and before the return, so the variable stays.

The same habit shows up in related code, and I'll fix those places in the same pass. In the SMBus voltage code, GetFirstDDR's local becomes `firstName`. The ';'-separated ContinuedByteRead result, `str1`, becomes `values`. It is still passed by ref to GetFirstDDR twice, MISC2 first and then ENABLE, so the order the comment depends on is unchanged. The SMBIOS wrappers such as Type0_BIOSVersion, Type0_Vendor, Type2_ProductName and the others have each `str` renamed to the field it receives through the `out` overload.

Edge cases are mostly about not changing anything by accident. Each new name must not shadow or collide with an existing local, field or parameter in its scope. GetBIOSC has parameters `number` and `Question`, and I need to confirm `ret` isn't already used there. The initial values stay the same, `""` and `0`. So a path that never reaches the read still returns an empty string or zero. I also have to make sure every reference gets renamed, including the final `return`, so no stray `str` is left pointing at something else. Since these are locals, callers and any reflection or serialization are unaffected.

Testing needs to cover behaviour, not names. GetTimingValue should return the "GetTiming" DWORD, or 0 when it's absent, and LockRead.Class_BIOSData should be false afterwards. Each GetBIOS* method should return the top-level registry string, fill sTiming in the "0" to "Totle-1" order, and set HasItem only for "1". GetFirstDDR should still split off the first ';' field and shorten mName. A clean build plus these checks against a stub service should be enough.